Workflow and action queries fill `$P` placeholders by pasting the form's master and detail values straight into the SQL text, with single quotes doubled. This makes every query depend on hand-written quoting around each placeholder, and the value's meaning can drift from what the user typed. I want values that end up in executed SQL to be sent as real query parameters, so `$PCustomer$` stands for the value itself and needs no quotes. Texts that are not SQL, such as mail subjects, should still get plain values. Conditional "return" texts should keep working as they do now.

Today, the flow step count query, the step user query, the two item-query helpers and `GetFlowQueryText` all fill placeholders the same way. They loop over the master columns, then over the first detail row's columns. Each loop replaces `$Pname$` and then `$Pname` with the value, passed through `EscapeSqlLiteral`, which doubles single quotes. `GetFlowQueryText` takes a `sqlvalues` flag so that non-SQL texts skip the doubling, and the SQL callers pass `true`. The finished string then goes to `ReportService.ReportResult` with no parameters. So every query author has to write `'$PCustomer$'` with quotes, and the value only reaches the database as part of the text.

I want the value to reach the database as a bound parameter. `ReportService.SetQueryValue` already does that for other callers: it takes the text, a column name, a value and a parameter dictionary. `ReportResult` can take that dictionary after its existing int argument. So each SQL caller creates its own `Dictionary<string, object>`, fills placeholders through `SetQueryValue`, and passes the dictionary to `ReportResult`. The count query passes 0 in the int slot and the user query keeps its 1. I won't keep quote doubling as an alternative. It is exactly the inline approach this task moves away from. With `EscapeSqlLiteral` gone, nothing else in this class needs it.

The "return" texts are the exception. `Tools.GetIfStateValue` evaluates them as text, so a parameter name in them would mean nothing. For those, the helpers pass a null dictionary. The comment I'm adding states the intent: with no list, `SetQueryValue` puts the value in with its quotes doubled. I should confirm that in `SetQueryValue` itself, and also check that it handles both the `$Pname$` and `$Pname` forms, since the old code replaced both.

`GetFlowQueryText` serves several purposes, so its flag becomes an optional dictionary. If a caller gives a list, the text is run as SQL. Then `SetQueryValue` fills it, with the list when the text is plain SQL and with null when it contains "return". After that, the plain `Replace` lines find nothing left to replace. If no list is given, the text is something like a mail subject, and the plain `Replace` lines insert the raw value. The old version already skipped escaping in that case, so that part behaves the same. I decide "return" from `writtenQuery`, the unreplaced text, so that a value containing the word cannot change the mode.

Other code has to move with this. The action processing in another service passes separate dictionaries to `SetStringDataQuery` for each select-bearing action query, and report queries built from form data carry their parameters into `GetReportDataSet`. Stored queries that wrapped placeholders in quotes need those quotes dropped. A parameter inside quotes would become a literal string. The test fixtures are updated to match: `O.Customer = $PCustomer$`, `values ($PCustomer$, $PUserTableID$)`, and the action queries on `$PtxtOwner` and `$PtxtTitle`. Existing customer queries written with quotes will probably need the same edit, and someone should check that.

Tests should pin down several things. A flow whose mail attachment query and insert step use unquoted placeholders still finds the customer's files and writes the note. A form value containing a single quote is stored and matched exactly as typed. A "return" condition text still evaluates correctly with its values inline. The mail subject "Order $PCustomer$" comes out with the raw customer name. The step count and user lookups should still return rows when the master or detail values are used in their queries. The detail loop should still be skipped when there are no detail rows.